While the test player waits for network replies, game time keeps running. A slow machine lets more game time pass than a fast one, so the same recorded run can play out differently. Waiting for the network should take no game time, as if replies arrived instantly.

Settle currently loops until IsNetworkIdle has held for three checks in a row, or until 5 seconds have passed on a Stopwatch. Each pass calls GameHost.Wait(GameHost.FrameTime), which I take to run a full frame and so advance game time. The loop therefore moves game time forward by a number of frames that depends on how quickly replies come back. On a busy machine, timers, tweens and coroutines such as the round waits in the new BattleTeamController get further than on an idle one. That breaks the promise in Settle's comment that a busy machine gives the same run as an idle one.

My fix is to pump the engine with EngineLoop.Frame(0), so that network callbacks and replies are still delivered while game time stays put. I add Thread.Sleep(1) so the loop does not spin the CPU while replies are in flight. The 5-second wall-clock cap and the three-quiet-checks rule stay as they are.

I still need to check that a zero-length frame really drains the reply queue. A test should show that game time is identical before and after Settle, even when a reply is artificially delayed.